When a list is reloaded before its previous load has finished, rows from the superseded load can still turn up. Switching quickly between children in the visit-card or immunisation views, or changing a food or child search mid-flight, can leave rows from the earlier request mixed in or duplicated. Only the latest request's results should remain. Band curves on the growth chart should also be drawn as a smooth natural spline through their points, with two points joined by a straight line. These behaviours need tests so they don't regress.

The existing tests start one load, wait for the model to leave the Fetching state, and then check the rows. That never exercises the case where a second load replaces a first one that is still running. The loads are probably asynchronous and post their results back through the dispatcher. If so, an earlier request that finishes late can still append its rows after the newer one has filled the collection. The visit-card test asserts exactly the three dates for `child` and that every card belongs to `child`, and the immunity test only checks `Done`. The immunity test would not notice extra rows from a stale load.

I'll make each test start a load for the other id first and then immediately load the one it cares about. For visit cards, that means loading `other` and then `child`. For immunity, it means loading `child` and then `other`. Waiting with `Pump.UntilLoaded` is not enough, because the state can report loaded before the stale request posts. So after it I'll run the dispatcher a while longer with a fixed pump, `Pump.For(500)`, which gives any late result time to land. The existing assertions then cover the visit cards: exactly the three expected dates, and every card belonging to `child`. For immunity, `Done` alone says nothing about row count, so I'll add an explicit count of 21 to catch duplicates. The food plan, nutrient search and child search tests get the same pattern.

A fixed wait cannot prove that nothing arrives later, but 500 ms is generous for a local query. Polling for a condition would not work here, because the thing being tested is that nothing happens.

For the chart, I want a test that pins the control points from `BesizerSplineHelper.GetCurveControlPoints`; the spelling of that name is unclear but I'll leave it. A symmetric peak through (0,0), (1,1), (2,0) makes a natural spline easy to check. The tangent is level at the middle point, and the ends have no curvature. So the first control points are (1/3, 0.5) and (4/3, 1), and the second are (2/3, 1) and (5/3, 0.5). I'll compare rounded values to avoid floating-point noise. With two points, the curve should be the straight line, with control points at the thirds: (11,6) and (12,8) between (10,4) and (13,10).